Several data-access helpers in this common library misbehave. A loop that filters rows out of a function-list table skips the row that follows each removed row, so duplicates can survive. Some stored-procedure wrappers log an exception but leave the caller's error output empty. As a result, a failure can look like an empty, successful result. One connection-building method also ignores the web URL it is given, so virtual-mode calls go to the wrong place. Callers need correct filtering, real error messages, and the URL respected.

In the filtering loop, each row whose "功能列表" value equals tempStr is removed with dt.Rows.Remove while i keeps increasing. After a removal, every later row moves down one slot, and the next increment steps past the row that now sits at i. Back-to-back matches therefore survive. The smallest fix is to decrement i right after the removal, so the same index is checked again. Iterating backwards would also work, but it means rewriting a loop whose bounds I would rather leave alone. In the ExcuteSpDataSet wrapper, the catch only writes to the sqldebug1154 log. The existing comment even admits that Err can come back null together with an empty DataSet. I'll set Err to ex.Message and update that comment. The two methods that log to sqldebug1151 have the same gap, so each of them should assign errMsg in its catch.

The fourth issue is in the method that builds a MIDETORConnection from connection. It receives webUrl but never applies it. When webUrl is non-null I'll set conn.WebUrl and turn on conn.IsVm, and leave the connection untouched otherwise, so current callers that pass null behave as before. Tests should check these cases: a table with adjacent matching rows ends up with none left; a failing stored procedure returns a non-empty Err or errMsg; and a non-null webUrl reaches the connection with IsVm set.